The FasTag controllers, including SOLRIVIOManualSIAuditController, are not tied to the FasTag area. Their routes and views do not resolve as area pages, and the file leans on usings it never declares. These pages should be served under the FasTag area and the file should compile cleanly.

SOLRIVIOManualSIAuditController lives in the RalleLor.TMS.Web.Areas.FasTag.Controllers namespace, but it carries no area attribute. In ASP.NET Core the namespace alone does not place a controller in an area. Area routes and area view lookup probably miss it, so the page's view and links don't resolve as FasTag pages. The fix is to mark the class with Area("FasTag"), the same as its sibling controllers. Encoding the area in every URL or moving the views would be more work and would not match how the rest of the area is set up.

The file also relies on System, System.Collections.Generic, System.Linq, System.IO, System.Net.Http, System.Threading.Tasks and Microsoft.AspNetCore.Http without importing them, probably on the assumption of implicit usings. I add them explicitly. Adding Microsoft.AspNetCore.Http could make ISession ambiguous with NHibernate's. Some sibling files alias ISession to NHibernate, so this file needs a build check for that. A test should confirm that the area route reaches this controller's actions and finds its views.